The command shell of the example app does not accept lines copied from the README's sample session. Those lines carry notes after " # ", and the notes are read as extra arguments. Pasted lines should work as typed, with the note ignored. The help text should also say how a bare Name is resolved.

Today Execute trims the line, splits it on whitespace, and dispatches on the first word. In the README's sample session a line such as "set X 1 # note" therefore passes "#" and the note words as further arguments. Those words can land where a value or "#n" is expected, as with tap, which already uses "#n" to pick an item. So the note marker has to be " # " with a space on each side. A "#3" token must still reach tap unchanged. I cut the line at the first ordinal " # " and trim again before splitting. A line that holds only a comment has no " # " after the first trim, so it still yields words and returns the help text, as an unknown command does.

I also reword the help string. A bare Name means the property on the screen showing now, and only when that screen lacks it the newest screen that has it. Tests should check that a trailing note is dropped and that "tap x #2" still works.